The list settings code decides whether to send each optional Yes/No setting by casting both the property and YesNoValue.NA to int and calling Equals. This is hard to read and obscures the intent, which is that NA means "omit" and only explicit Yes or No values are sent to the service. The checks should say that directly, and behaviour must stay exactly as it is.

Each of the four settings (ListNotifyOwnerOnEmailSubscribe, ListNotifyOwnerOnEmailUnsubscribe, ListAskForEmailUnsubscribeReason, SendUnsubscribeConfirmation) is guarded by !((int)X).Equals((int)YesNoValue.NA). Only when that guard passes is the value added to dataparams under its service key. The casts and the Equals call are noise. The properties are probably typed as YesNoValue, given how they are compared. If so, comparing the enums directly with != gives the same result, because enum equality is equality of the underlying integer. It also reads as the rule the comment states. I could pull the four checks into a helper that adds a value when it is not NA. With only four call sites, though, plain inequality is clear enough and keeps the diff small. I'll shorten the comment to say that NA means omit.

Nothing else in this block has to change. The values passed to dataparams.Add and the key strings stay the same. A test should pin down that NA leaves each key out of dataparams, and that Yes and No each add the key with that value. It should cover all four settings, so that the key names and the omission rule stay fixed.